The timed projectile benchmark under-reports actual damage. It counts only the targets' health, but a blast also hurts the owners who threw the projectile. That owner damage goes missing, so the actual-damage figure disagrees with the damage records. The measured damage should cover everyone the blast can reach.

The benchmark takes `healthBefore` by summing `TotalHealth(actors, targets, health)` after the targets are registered on a ring around the center. After the run it adds `healthBefore` minus the targets' current total to `result.actualDamage`. A blast from `TimedProjectileItemAuthority` can also land on the owners, since they are registered actors near the center. Their health loss never appears in the total, so `actualDamage` comes out lower than what `damageRecords` implies. I could stop owners from being hit or move them out of range, but that changes what the benchmark exercises. Counting them matches what the authority really does.

I'll add `TotalHealth(actors, owners, health)` to the snapshot. Afterwards I'll subtract both current totals, so the difference covers both groups. Owners and targets are probably different actors, so summing the two won't count anyone twice, but I should check that. A test should put an owner inside the blast radius and check that `actualDamage` includes its loss and matches the damage records.